The production test tool no longer builds against the current ProductionTestControlsLib. That library has renamed the members of its output highlight level, calibration target and coefficient grid type enumerations, and the form still uses the old names everywhere. I want the form to compile against the library as it is now, with the same behaviour: the same log prefixes for errors, warnings and everything else, the same calibration target for each board and channel choice, and the same coefficient grid for each tab. Routine progress messages should also be easier to write without spelling out a level each time.

Today the form passes `SOFT_NOTIFY_LEVEL`, `WARN_LEVEL`, `ERROR_LEVEL`, `DATA` and `INFORMATION` as `e_OUTPUT_HIGHLIGHT_LEVEL` values. It sets `eCalTarget.NONE`, `TWO_CHANNEL`, `FOUR_CHANNEL`, `MAIN` and `EXPANSION` on `CalibrationChannels` and `CalibrationRanges`, and it builds `CoefficientForm` with `eGridType.FALCON_DIGITAL`, `TWO_CHANNELS`, `FOUR_CHANNELS`, `PHOENIX_DIGITAL` and `PHOENIX`. The library now exposes other names for these, so every reference fails to resolve. This is not a logic bug. The cause is a naming mismatch with the library, so I am renaming references and leaving the control flow alone.

For highlight levels I map errors to `ERROR` and warnings to `WARNING`. The soft notify, data and information levels all collapse into the single `INFORMATIONAL`. In `WriteToCalibrationLogFile` the only branches are error giving "[-]", warning giving "[~]", and everything else giving "[*]". Swapping the two compared names therefore keeps the file output identical, and the header block written when the calibration log opens still gets "[*]". What may change is on-screen highlighting in `OutputListBoxControl`, if the old data or soft notify levels used to be drawn differently. I still need to check how the list box renders `INFORMATIONAL`.

For calibration targets, the two-channel main choice (combo index 0) becomes `PHOENIX_C3_MAIN` and the four-channel choice becomes `PHOENIX_C3_LEIA`. `number_of_channels` stays at 2 and 4 respectively. The same pairing applies where the old code used `MAIN` and `EXPANSION`. The one mapping that is not a pure rename is the reset at the start of the connect path. It used to set `NONE` and now has to set `PHOENIX_AM`, because the library apparently has no "no target" member any more. The plain Phoenix board is presumably what that default stood for until the Phoenix+ detection below overrides it. I need to confirm that the library treats `PHOENIX_AM` as the plain Phoenix target, and that nothing checked for `NONE` to mean "not yet determined".

For grid types, the digital calibration tab uses `FALCON_DICAL` or `PHOENIX_DICAL`. The analog tab uses `FALCON_MAIN` or `FALCON_LEIA` depending on `cboCalTarget.SelectedIndex`, or `PHOENIX_AM` for plain Phoenix. This mirrors the calibration target split, so the pairing between main/Leia and two/four channels stays consistent.

While doing this I am also giving `AddProgressString` a default level of `INFORMATIONAL`. Most calls are plain informational progress, and the library now has a single name for that. Existing calls with an explicit level keep working unchanged. The other partial class files of `ProductionTestForm` need the same renames, and the form's layout code has to be in place for the build to succeed. Anything else in the project that references the old enum members will also need attention, and a full rebuild should find them.

Tests should pin down the calibration log prefixes for `ERROR`, `WARNING` and `INFORMATIONAL`. They should check that each combo index sets the expected `CalTarget` and channel count, that a freshly connected plain Phoenix ends up with `PHOENIX_AM`, and that each tab and target combination opens `CoefficientForm` with the matching grid type. A further test should confirm that calling `AddProgressString` without a level logs and displays the string as informational.